When a sync error with the kind DescriptionDataDeleted occurs for a fertilizer spreading, the message the user sees repeats the resource template text, giving something like "X X g" where "X g" is meant. The template text should appear once, followed by the spreading Id, so the message reads correctly.

In the DescriptionDataDeleted branch, syncMessage is built by formatting the resource string for syncMessageParameters.MessageId with msgParams. The return statement then formats that same resource string again and puts syncMessage into its {0}. The template is therefore applied twice. The comment above the return even spells out the result: template "X {0}" and Id g produce "X X g". The text is duplicated because of this double formatting.

I'd prefer to keep the shared return as the one place that applies the template, and have the branch only supply the bare Id. So the branch formats msgParams with "{0}" and no longer fetches the resource. The other option, skipping the outer format for this kind, would split the formatting into two paths. Other error kinds go through the same return, and the lines leading up to the branch, such as whatever syncMessage starts as, probably still need a look to confirm those kinds are unaffected. The comment should now describe a single format. A test should check that template "X {0}" with Id g yields "X g".